The boss movement controller uses vague local and field names that make the code harder to follow. A field called `temp` holds the position the boss is snapped to when it drifts too far from the player or gets too close, and two unrelated methods each call their main object `go`: one is a pooled helper object that delivers the player's item attack, the other is the freshly instantiated boss model. I want these renamed so each name says what the value is, with no change at all to gameplay behaviour.

In the movement update, after adding `moveDir` to `_trans.position`, the code runs two corrections. If the boss is more than 70 units from the player, it builds a vector in the field `temp`, zeroes it, sets its z to the player's z minus 70 and assigns it to the boss position. If the boss's z minus the player's z is greater than -15, it does the same with minus 15. The field exists only for this clamping. Calling it `temp` hides that, so a reader has to trace both branches to see what it holds. Renaming it `clampedPos` states its role directly.

`PlayerItemAttack(int damage, int index)` declares `GameObject go` and picks it from `list_helpObj`. Each index has its own rotating counter, and the counter is reset to zero at a bound before the lookup. Index 0 uses the raw counter, index 1 adds 4 and any other index adds 7. It then moves the object to the player and calls `PlayerAttackBoss.PlayerAttack(damage)` on it. The object is a helper, so `helpObj` matches the list it comes from. In the boss creation method, another `go` holds the result of instantiating the model loaded from the `BossModel/Mod_Monster_0` path. That object is parented to `_trans`, gets the `MR_Monster_05` material on its renderers when the ID is 3, and supplies `_anim`. Calling it `bossModel` stops the two `go`s from reading as the same kind of thing.

I keep this to pure renames. I am not restructuring the clamping logic or the pool indexing, even though `clampedPos` could be a local, because this work is about readability and should be trivially reviewable as behaviour-neutral. Keeping `clampedPos` as a field also keeps the choice of a member over a per-frame local exactly as it is now.

The one risk is a missed reference or a name collision. Within each method, every use of `go` has to become the new name, including the `GetComponentsInChildren` and `GetComponentInChildren` calls in the model setup. I need to check that `helpObj` and `bossModel` do not shadow existing fields. `temp` is probably private and used only in this file, but I should search the project before renaming it in case something else reads it. Unity serialization is not a concern for a non-serialized private field, though I will confirm it carries no `SerializeField` attribute.

For tests, the behaviour to pin is unchanged. The boss should snap to the player's z minus 70 when it is beyond 70 units. It should snap to the player's z minus 15 when its z offset exceeds -15. Item attacks should cycle the same helper objects per index. Boss ID 3 should still get the replacement material.